The crosshair caption code is cluttered with casts that do nothing. Each caption placement wraps integer arithmetic in an explicit float cast, even though the caption record's coordinates accept an integer sum without one. The INI reader also converts the caption quadrant through a byte and then an int just to supply a default. The same clutter appears in the axis and marker units. I want these redundant conversions gone so the layout and persistence code is easier to read and review. Caption placement and the values written to or read from INI files must not change.

The caption layout for the crosshair has two blocks, one for each caption orientation. Each has four quadrant cases: RightTop, RightBottom, LeftBottom and LeftTop. Every case works out the integer offsets tx and ty, adjusts the bounding values, and then sets FCaptionRec.X and FCaptionRec.Y. It does this with forms like (float)(tx+FCaptionDeltaX) or (float)(ty-FCaptionDeltaY). tx and ty are declared as int. FCaptionDeltaX and FCaptionDeltaY are used in comparisons and assignments with those ints, so they are probably ints too. The record's coordinates are floats, as the rounding of FCaptionRec.Width elsewhere suggests.

C# already converts int to float implicitly. The explicit cast adds no behaviour: it compiles to the same conversion and gives the same value. That holds for large magnitudes too, where any precision loss in int-to-float happens the same way with or without the cast. So I can write plain sums and differences, such as tx + FCaptionDeltaX, in all sixteen places. The sign of each delta in each quadrant has to stay exactly as it is. That sign pattern is what places the caption, and the cleanup must not touch it.

ReadFrom has a similar case. The default for the "Caption.Position" key is (int)(byte)FCaptionQadrant. The conversion from byte to int is implicit, so the outer int cast can go and only (byte)FCaptionQadrant is needed. I am keeping the byte step rather than writing (int)FCaptionQadrant. Dropping it would change the argument only if the enum's underlying value could fall outside the byte range, and this cleanup should not open that question. The same reasoning covers the cast back on the result: it stays as it is, so the stored value still goes through a byte, as today. The odd spelling FCaptionQadrant is a separate matter, and I am not renaming it here.

I considered a broader rewrite, for example storing the offsets as float from the start or adding a helper to set both coordinates. I rejected that. It would change types the rest of the method relies on, such as the Math.Round comparisons against ty and by, and it would turn a no-op cleanup into a behavioural change. Only the conversions that the compiler already performs should go.

The same pattern exists beyond this file, and it belongs in the same sweep. The axis ReadFrom casts ReadInteger results through (int) before converting to its enums. The marker layout casts (float)(AWidth + FCaptionDeltaX) and similar expressions, and casts Parent to TControl just to read Height. The axis XML reader wraps DoubleFromStr in a (double) cast. Each of these needs the same check: the source type must already convert implicitly to the target, or must already be that type, so that removing the cast is exact. For the marker case that means Parent.Height has to be reachable without the cast, and I still need to confirm that. Any cast that actually narrows a value, such as a float rounded to int, has to stay.

For tests, I want existing caption-layout expectations to pin the FCaptionRec X and Y values for all four quadrants in both orientations, with positive and negative deltas. I also want an INI round trip to show that "Caption.Position" reads back the same quadrant. A missing key should still leave the current quadrant unchanged. If those pass unchanged, the cleanup is behaviour-neutral.